In the data protection wizard, moving past the encryption page or closing the wizard makes the wizard try to save that page, yet the page already keeps its own state in the database. The wizard should skip saving it in both cases, as it should for the password hashing page.

EncryptionPage implements only IWizardPage today. The wizard therefore treats it like any other page and probably calls its save step when the user goes to the next page and again when the wizard closes. The page already writes its work to the database while it runs, so that save has nothing to do and may even get in the way. IWizardPageExtend appears to let a page opt out of both, through CallSaveOnNextPage and NotCallSaveOnCloseWizard. Implementing that interface and returning false and true respectively is cleaner than giving the page an empty save or special-casing it in the wizard. The two flags read in opposite senses, so they are easy to invert by mistake, and I want to check their polarity in the wizard code.

PasswordHashingPage gets the same change, since it also keeps its state in the database. The new BackupPage and WizardPageStart stay on plain IWizardPage. InitLegacyReasonAssignmentPage does too, although it also does database work, so it still needs a look. A test should go Next from the encryption page and then close the wizard, and check that no save is called for that page either time. It should also check that CanClose still behaves as before.